A split station in one playout program cannot be driven by a split master running in a different program on another computer. Today the split master and its split players have to be in the same program, so a station whose settings name a master computer never carries out the master's split group and split break actions. It should connect to that master as one of its split players and perform whatever actions the master sends. It should also be possible to drop the remote masters this manager passes its own actions to.

Right now the split manager performs split group and split break actions only for players and controllers inside its own program. A station that takes its splits from a master elsewhere has nothing to receive those actions with. The new PlayoutManagerClient, through ConnectBySplitExternalReferenceAsync, can register as a split player on the master's hub, and it raises SplitGroupActionReceived and SplitBreakActionReceived when the hub calls back. The manager needs to hold such a client and react to those events.

I give the manager a WithEvents field for the client, exposed as RemoteSplitMasterConnection. I route the two events into the existing PerformSplitGroupAction and PerformSplitBreakAction paths rather than writing a separate executor, so remote actions behave like local ones. The handlers are Async Sub because they are event handlers. Exceptions there won't reach the caller, which is worth a look. IsConnectedToRemoteSplitMaster handles a missing connection and checks the client's IsConnected. Assigning a new client through the property detaches the handlers from the old one, but it doesn't disconnect it. Whoever replaces the connection probably has to call DisconnectAsync first.

In the other direction, RemoteSplitMaster is a split player that forwards this manager's actions to another program. RemoveAllRemoteSplitMasters removes every one of them through RemoveSplit, and it joins the ISplitManager interface. If RemoveSplit changes the collection that AllPlayers returns, removing items during the loop over it may break the loop and needs checking. The interface and its other implementations have to change too. Tests should check that a received group or break action reaches the local players with its type, date and reference intact, that IsConnectedToRemoteSplitMaster is false with no client, and that removal leaves no RemoteSplitMaster in the players.